The XML serialization helper ignores the Encoding argument: the bytes always come out in the serializer's default encoding. Decoding them with another encoding, as the string overload does, yields garbage. The output should use the requested encoding and start directly with the XML declaration.

Right now the serializer writes straight into memoryStream, so the caller's encoding never reaches the bytes. The header comment says XmlSerializeString decodes what XmlSerialize returns. So with any encoding other than the default, the bytes and the decoding disagree, and the declared encoding in the XML header probably does too. The method already has a writer over the stream; I serialize through it and flush it before reading the stream. Without the flush, buffered content would be missing from ToArray.

A StreamWriter emits the encoding's preamble first. That would put a byte order mark ahead of the declaration in both the bytes and the decoded string. The caller supplies the Encoding, so I can't swap in a preamble-free instance. Instead I drop encoding.GetPreamble().Length bytes from the front of the result. For encodings with an empty preamble this skips nothing. Tests should round-trip an object through UTF-16 and UTF-8 and check the declared encoding. They should also check that the first bytes and first characters are the XML declaration, not a BOM.